Several test classes each keep their own private helper for answering the InputBox that the application shows. The helpers are copied from one another: FamilyDataTests calls its copy Type, and OptionsTests calls its copy AnswerInputBox. Both do the same job. They find the form that has no Name, type the text into its text box and press OK. SourceTests has its own private way of answering Mono's Open file dialog. This duplication makes the tests harder to read and to fix when the dialog behaviour changes. The wanted outcome is one shared way to answer an InputBox and one shared way to choose a file, used by every test class.

At present FamilyDataTests defines a private Sub named Type. It registers an OnForm handler for a form whose Name is empty. When that form appears, the handler sets the first TextBox to the given text and calls PerformClick on the Button whose Text is "OK". OptionsTests has a Private Shared Sub AnswerInputBox with the same body. The two copies already differ in name, and the name Type is vague: it reads like a keyboard action, not like an answer to a prompt. It also sits close to the VB Type keyword and to GetType, which makes it confusing.

I will move the helper into the TestSupport module as a Public Sub called AnswerInputBox. That puts it next to ChooseFile and Answer, which are the other dialog-answering helpers. The name AnswerInputBox says what it does and fits with Answer. Because TestSupport is a module, its public members can be called without qualification. So in FamilyDataTests I can delete the private Type and replace every call with AnswerInputBox, with no other change at the call sites. That covers NewSmithFamily, the new, copy and rename tests, and the XYXchange and GEDCOM export tests. OptionsTests loses its private copy in the same way, and its calls keep working unchanged. I have to remove that copy rather than leave it in place, or the call would resolve to the class's own copy and the shared helper would sit unused.

I considered keeping Type in FamilyDataTests as a thin wrapper around the shared helper. That would leave two names for one action, so I will rename the call sites instead.

SourceTests is the other part of this consolidation. Its private OnOpenFileDialog answers the no-Name form and uses an AllControls walk plus a 500 ms Timer, because Mono may still be making thumbnails. Meanwhile, ChooseFile in TestSupport targets "DialogForm" and types the full path in one step. I am changing ChooseFile so that it first types the folder followed by "/". It then waits with OnCondition until 300 ms have passed, clicks the button, types the file name, waits another 300 ms and clicks again. The reason is that Mono's dialog may start in a remembered folder that no longer exists, and then it hangs on a full path. With that change, SourceTests can call ChooseFile and drop OnOpenFileDialog and AllControls. ChooseFile still looks only at the dialog's direct Controls, not at nested ones the way AllControls did. It also matches the button text "Open" or "Save" exactly, without stripping "&". Whether that finds the right controls in Mono's dialog still needs a look.

One edge case concerns the empty-Name match in AnswerInputBox. Any unnamed form would trigger the handler. ChooseFile avoids this by matching "DialogForm", so the file dialog should not be caught by an InputBox handler. However, a test that queues both kinds of handler should still have them registered in the order the dialogs appear. The XYXchange test queues AnswerInputBox and then Answer("OK", "No") before one click, and that order must be kept.

No new test is needed for the helper itself. The existing FamilyDataTests and OptionsTests tests already pin it down. The new, copy, rename and export tests should still end with the expected gsFamilyName and files, and the SourceTests tests should still pick the outside picture through ChooseFile.